Right now one named-pipe test sends a successful echo command and then a failing one to the same server. On this platform that second command can intermittently hit a reset connection, which makes the suite flaky. The failure-path check needs to run reliably by itself.

At the moment one test starts an AppControlNamedPipeServer and registers EchoPlugin. It sends an EchoRequest that succeeds ("SCAN TO PC"), then sends one with KindFail, and checks that CommandStatus.Error and "failed: x" come back. The server handles one connection at a time and waits between them. If a client connects during that wait, this platform resets it. So the second request, coming right after the first, can fail on timing alone, and the problem lies with the test, not the error mapping.

I'll close the existing test's try/finally after the success assertions. The failure check moves into its own [Fact] with its own server on a fresh pipe name made from a Guid, plus its own plugin registration, a client with a 5000 timeout, and StopServer in finally. I'd rather not add a sleep or a retry between calls, because that only hides the timing. The new test should still check both the Error status and the exact server message.